The change detection in DetectChanges reports a zero displacement for every monitored point that gets a result, however far that point is from the other surface. It should measure how far each monitored point stands from the other surface, along the local normal fitted at that point. The result should be a vector leading from the monitored point to the surface. Without this, the change detection cannot show any real movement between scans, so the output is of no use for monitoring.

In DisplacementPointFunc.Invoke, the plane is built through refPt itself, using the stored normal. The crossing point is then found on the line from refPt along that same normal. A line through a point always meets a plane through that same point at that point. So crossingPoint is always refPt, and crossingPoint minus refPt is always the zero vector. The surface never enters the calculation, which is the whole bug.

The point on the other surface is already at hand. NormalDisplacementFunc.Invoke receives a TTreePoint, _arg1, which is probably the nearest neighbour found by findNearestNeighbour on the surface tree. That value is currently thrown away. I'll pass it into DisplacementPointFunc as a third constructor argument, store it as nearest, and build the plane through it with the stored normal. Then I still intersect the line from refPt along the normal.

I could instead take refPt minus nearest as a plain Euclidean offset. But that gives a point-to-point distance that depends on how densely the surface is sampled, not a distance along the normal. Fitting a fresh plane through the whole neighbourhood is also possible, but it would repeat work the normal step has already done. The plane through the nearest neighbour keeps the measurement along the normal and uses data that is already there.

A few edge cases matter. The line runs along the plane's own normal, so it cannot be parallel to the plane. If refPt lies on that plane, a zero result is now correct rather than an accident. Points with no entry in the normal dictionary should still yield None. The sign follows the stored normal's orientation, so I should check how the normals are oriented; flipTowards0WhenPointingFrom may be involved.

A test should use a flat surface and monitored points at a known offset along its normal. It should check that the displacement has that length, not zero, and that it points from the monitored point to the surface.